The shape-stamping brush class keeps its stroke coordinates in a private field called just `p`. The public `Points` property writes to it, and the preview path, both drawing loops and the per-index `DrawShape` overload all read it. A one-letter name is hard to follow in code already full of short locals such as `a`, `s`, `w`, `h` and `i`. It is easy to misread, and searching for it is useless. I want the field to have a clear, descriptive name, with no change at all to how strokes are computed or drawn.

Right now the class stores the stroke as a private `PointF[]` named `p`. The `Points` property has only a setter, and it assigns straight into that field. When `preview` is set, the drawing routine fills the field with a fresh array of 200 points tracing a cosine wave across the source image. It then checks `p.Length > 0` and walks every point, stamping a shape whenever the distance from the last stamped point reaches `Math.Max(width, height)+s`. The second drawing method replays the same distance test over the whole array to find the last stamp position. The private `DrawShape(g, rand, i, w, h, a)` overload indexes `p[i]` to get the coordinates it forwards.

The trouble is readability, not behavior. The distance expression repeats `p[i].X-p[lastI].X` and the like four times on one line, beside locals named `a`, `s`, `w` and `h`. A reader has to work out that `p` is the field behind `Points` and not another short local. Searching the file for `p` turns up almost everything. I want the field name to say what it holds and to match the property that sets it.

I will rename it to `points`, the lower-case form of the property, which is the naming the other fields in the class already follow (`width`, `height`, `shapeType`, `shadowPen`). I considered two alternatives. One is giving `Points` a getter and reading through the property. The other is pulling the distance test into a helper. Both change the class's surface or its structure, and neither is needed to fix the naming. A plain rename keeps the compiled behavior identical and keeps this a low-risk change.

Every use of the field has to change together: the setter, the declaration, the preview allocation and fill, both `Length` checks, both loop bounds, both distance expressions, and the `DrawShape` overload. The field is private, so nothing outside the class should refer to it. I still need to confirm that no method in the class has a local or parameter already named `points`. If one did, it would shadow the field and quietly change which array a loop reads. The uses are unqualified, so that is the one real hazard here.

Behavior stays the same, oddities included. The preview step uses integer division, so images under 100 pixels wide put every point at x = 0. Preview points also run past the right edge. If `Points` is never set and preview is off, `Length` is read on a null field, exactly as it is today. The distance comparison, the `i == 0` first stamp, and the handling of `lastI` are all untouched.

Testing mostly comes down to the build succeeding with no remaining reference to the old name. Beyond that, a useful check draws a preview and a stroke from a fixed point set with a fixed random seed, before and after the rename. The rendered bitmaps should match pixel for pixel. That confirms the same array is read everywhere and no shadowing slipped in.